Beam design actions currently lose their torque. A beam case with, say, T = 5 kNm comes out of the design-actions shaping with T held at zero, exactly as a slab's does. Only the hollow-core rule keeps torque. As a result, a solid beam run along a member never has its torsion checked against the torque the user actually entered. I want beams to keep their case torque (slabs should still drop it) so the §6.3 torsion check sees the real value. The beam's minor-axis moment and shear should still be dropped as before. The doc comments need to describe the new rule correctly.

Today `ComponentsOf` splits on `CarriesOnlyOneWayActions(m)`. A slab or a beam takes that branch and gets N, Mx and Vy converted from kN and kNm, while My, Vx and T are all built as zero. Only the hollow-core slab falls through, and it keeps all six components. The comment there even uses this as its example: a beam case with T_kNm = 5 and Vx_kN = 12 yields T = 0 and Vx = 0. Whatever a beam case says about torque is thrown away before any check sees it.

The cause is that the one-way branch treats torque as one of the "not carried" components for every member in it. That is right for a slab, where the Annex-J expressions (J.3(1), J.4, J.5(1), J.7) carry just N, Mx and Vy with T≡0. It is wrong for a beam, whose links resist torsion under §6.3. The branch mixes two questions: which actions the Annex-J interaction uses, and whether the member has torque at all.

I keep the one-way branch and make only its torque slot conditional, taking the case's T_kNm when `CarriesTorque(m)` holds and zero otherwise. I am not moving beams out of `CarriesOnlyOneWayActions`. That would also keep their My and Vx, and it would pull them into the full six-component path, which is meant only for the hollow-core slab. The comment below the branch says only the hollow-core slab reaches there, and I want that to stay true. A separate member-type question about torque keeps the beam's Annex-J arm unchanged. The predicate needs to answer yes for a beam and no for an ordinary slab. The hollow-core slab keeps T either way, because it takes the other path. I still need to check how `CarriesTorque` decides this, and that it agrees with the instance `CarriesTorsion()`, which governs the V versus V_Ed,T comparison and the alternate arm under J.8(3). That J.8(3) behaviour should stay tied to the singly-reinforced hollow-core rule, not spread to beams just because they now carry torque.

Edge cases: a beam case with zero torque gives the same components as before. A slab case with non-zero T still gives T = 0. My and Vx stay dropped for beams even when non-zero. The units conversion for T uses kilonewton-metres, matching how Mx is built.

Several doc comments need rewording so they don't keep claiming torque belongs only to hollow-core. These are the record summary, the `For` summary, the `ComponentsOf` summary and its inline example (a beam now yields T = 5 kNm, a slab still 0), the `CarriesTorsion` summary, and the `CarriesOnlyOneWayActions` summary. The `CarriesTorsion` summary should say torsion is checked whenever torque is carried, and the alternate arm is the hollow-core rule's alone.

For the test, the existing torsion test runs the solid 300 × 500 section as hollow-core. Its comment justifies that by saying beams drop T, which will no longer be true. A section run probably still takes the torsion rows only for members beyond one-way actions, so that part stays as hollow-core, with the comment reworded. I'll add a check that runs the same beam case along the member through `RunRowsTheLinksResist`. It should assert that the UlsTorsion ratio equals 10 / T_Rd,max, the same value the hollow-core run gives, which pins down that the beam kept the full 10 kNm.